The configuration getters that return ';'-separated document lists (getEscludiDocDaRapportoVisite, getEscludiDocDaIncassi, getEscludiDocDaElencoDocumenti, getListaTipiDocPerStampaElencoDocumentiDaConfigurazione) require a FileXmlConfig path on every call. That holds even for callers that only hold the in-memory List_Config and have no path to hand, so they must invent one. Callers should be able to pass just the config list. Existing calls that do give a path must keep compiling and behave exactly as they do now. Many other config getters in the project need the same relief.

Each of these four getters takes List_Config by ref plus a mandatory FileXmlConfig string. It returns a list split on ';', and that list is empty, never null, when the row is missing or Valore is blank. The trimming variant trims each item but keeps empty entries. The path is probably used only when a missing row has to be added and then saved, which the "add-then-save" wording elsewhere suggests. Whatever its use, every caller must supply it, and that is the friction.

I will give FileXmlConfig a default of "" rather than add overloads that drop the parameter. Overloads would double the method count across dozens of getters in several files, and each would need its own doc comment. A default value keeps the signature the same, so existing call sites compile unchanged. The ref List_Config stays first and required, which C# needs anyway, because a ref parameter cannot be optional. I am applying the same default to the other getters of this kind, such as getScadenzeZippyTop, getGiacenzeValorizzateListino and getVerificaValiditaListiniPersonalizzati, so the pattern stays consistent. Some of those declare the parameter as String rather than string; that makes no difference.

I still need to check what each method does with an empty path when it goes down the add-then-save branch, because a save to "" may throw or be silently skipped. The defaults must not change the result for a missing row. Tests should call each getter with only List_Config. They should confirm it compiles and returns an empty, non-null list for a missing or blank row. They should also confirm that calls passing an explicit path give the same results as today.